This file no longer compiles because shared enums were renamed. The tutorial kind enum moved from inside `TownTutorial.BeginMessage` to the top level of `TownTutorial`. The Korean language code is now `KO` instead of `Korean`. The tutorial flag and the Korean Facebook page and app ID selection must keep working as they did before.

The `Begin` handler sets `isTutorial` when `msg.Kind` is not the `None` value of `TownTutorial.BeginMessage.Type`. `GetFacebookWebUrl` and `GetFacebookAppId` compare `Model.I18N.Code` with `Common.LangCode.Korean`. Other code across the project is moving to the new shared names: `Common.ObjectiveType`, `StageKind.Main`, `PartnerCharacter.Jamie`, and a `LangCode` whose member names now match child object names, as `UILocalizeSelector` expects. With those renames in place, the old references here no longer resolve.

This is a rename only, so I point each reference at the new name and leave the logic alone. `msg.Kind` becomes a comparison with `TownTutorial.Kind.None`, and the language check uses `Common.LangCode.KO`. Adding an alias for the old names would keep two vocabularies alive, so I don't. I should still check that `KO` is really the Korean member and not a renumbered value, and that `Kind.None` means the same as before. A quick test would set I18N to Korean and confirm the KR URL and app ID come back, and confirm a non-None tutorial kind sets `isTutorial`.